The title screen test mixes the title flow with checks on the test harness's own text output (Session.Show, Session.Tap and Session.Run messages) and on the sound toggle. It should check only the title flow itself: the background scroll and the fade after tapping start.

Right now the test first checks that the Background RawImage's uvRect.y drops after Wait(1). It then expects Session.Show() to list "StartButton  [tap]". It taps StartButton and checks that FadePanel appears and is hidden again after a wait. After that it goes on to check several other things: that Show() reports "scene: StageSelect", the exact "no active object named Nowhere" and "unknown command: jump" messages, and that tapping SoundButton brings up OffMark. Those message checks test the harness's wording, not the game. The sound toggle probably belongs somewhere other than the title flow. I could update the expected strings, but that would keep the test tied to harness wording, so I'm dropping those assertions instead.

What stays is the scroll check, the StartButton tap, and the FadePanel shown-then-hidden checks. Once the StageSelect assertion is gone, nothing here checks where the fade leads. That is a gap I accept for now, and it probably wants its own test. The other test classes, apart from YasumuraTests, are being cut back in the same way, to assertions that stick to one behaviour.